The SMS exchange in the test program hands the modem's answers to ComPortSMS by hand after sending and after reading, even when nothing has arrived on the port yet. That hand-off should happen only when there are bytes waiting, so the exchange behaves predictably.

Under Mono the SerialPort never raises DataReceived, so SmsExchange calls modem.DataEvent(modem.Port, null) directly twice: once after modem.Send(sms) and once after modem.ReadSMS(1). Both calls are unconditional. If the modem has not answered yet, DataEvent still runs against an empty port. Depending on how ComPortSMS reads the port, that probably either blocks until a read timeout or processes an empty buffer. I haven't confirmed which, and it still needs a look.

I'll move the hand-off into one small helper, TakeAnswers. It checks modem.Port.BytesToRead > 0 before calling DataEvent. Both call sites then share the guard and the explanatory comment instead of repeating the raw call. Nothing else in the flow changes: GetMsg, the SMSList check and the comparison of the received message stay as they are. One edge case remains: a check made too early can still skip answers that arrive later, so SMSList may stay empty. A test should pin down that the exchange still reports the "hello sms" message when the modem answers.